After signing in, records saved through the admin pages get the user's name in their CreatedBy and ModifiedBy fields, but those fields should hold the user id. The session also never learns whether the licence enables rosters, and with them roles, so pages cannot tell whether to offer them. Both should be right from the moment a user signs in.

At sign-in the code stores the employee id, e-mail and culture in the session. It then issues the forms cookie with SessionUtility.UserName. The pages take the signed-in identity's name as CreatedBy and ModifiedBy, so those columns get a name where a user id is expected. I could change every page to read SessionUtility.UserID instead. But the identity name is the one value they all share, so issuing the cookie with SessionUtility.UserID.ToString() fixes them in one place. Anything that shows User.Identity.Name as a display name still needs a look, because it would then show a number.

The same sign-in path should also set SessionUtility.IsEnableRosterToRoll from the licence record, read once through clsLicenseInfoDAL. I dispose the DAL straight after the read. If the licence table has no row, the flag must end up false rather than fail on Rows[0]. A test should sign in, add a user and check that CreatedBy equals the signed-in user's id, then edit the user and check ModifiedBy the same way.